Two bugs show up in the player code. Mouse-wheel camera input stays active after the player's input teardown runs. Random item rolls meant to reroll a carnival invitation on a first pass still hand back the invitation. Teardown should leave input off, and the reroll's result should be what players get.

In the input teardown, every action is unsubscribed and then disabled, except `_mouseWheelAction`. After `ResetCameraSize` is removed from it, the code calls `Enable()` on it. That looks like a copy slip, so the action keeps running after cleanup. The fix is to call `Disable()`, matching the scroll and zoom actions around it. The same Enable-after-unsubscribe slip appears in the Veggiepedia teardown for its rs, ls and y actions, and those need the same fix. Other teardown blocks probably need a look for the same pattern.

In `GetRandomItem`, when the picked entry's first `itemsToGive` is a `CarnivalInvitation`, `testRate` is 1 and `passingSecondTimeForTicket` is false, the method makes a nested call with `true` and then throws its result away. It returns the invitation anyway. A comment says the entry found in this call is returned whatever the nested call picked, but that makes the reroll pointless. I'll return the nested call's result and drop the comment. Passing `true` stops further recursion, so the depth is at most one. A test should fix the seed so the invitation is picked when that condition holds, and check that the result comes from the second draw.